Restoring a user's Teams chats works when one chat is picked, but not when the whole set of the user's chats is picked. Choosing the user's chats container as a whole should bring back every deleted chat, including one-on-one chats and chats restored earlier and then deleted again. Each chat should be made again with its conversation in a tab, like a single-chat restore. Users expect the container to stand for all of its chats. A restore that ignores them, or handles the container as something else, leaves the user without their chats.

The only end-to-end test of chat restore today runs a USER CHATS BACKUP for Adele and deletes the group chat. It then picks the "Launch" object from the server state and runs a USER CHATS RESTORE with that object's Guid in includeInRestore. It checks for a new chat id with three members, and for a tab whose file in Adele's drive holds the conversation text. Nothing covers restoring at the level above a single chat: the "userChats" container that the backup builds.

I think that container is recorded wrongly. In the backup, SynchronizeContainersAsync is called for "userChats" with ProtectedObjectType.TeamsMessage. So the directory that holds every chat is registered as a message. Restore probably decides what a selected object covers by its type, so picking the container would not expand into its chats. Registering it as ProtectedObjectType.TeamsUserChat should fix that. The test looks the container up by the type "TEAMS_CHAT_DIRECTORY", and I still need to check that this is how TeamsUserChat is serialized in the server state. If it is not, the lookup will not find the container and the test fails before the restore runs.

I want to extend the existing test, not add a new one. A fresh test would need another backup with Microsoft 365 and minutes of waiting. After the single-chat restore, the state is already a useful starting point: the group chat exists again under a new id, and the one-on-one chat is untouched. I delete both, then set the tasks to the backup plus a second restore, r2, whose includeInRestore holds only the container's Guid. I read the server objects once after the first backup and keep the list, so both the "Launch" Guid and the container Guid come from the same snapshot. The test name grows to say that a restore of the user's chats brings back each chat.

To keep the test readable, I pull the tab check into a helper that takes a chat id. It finds the single tab, matches its displayName to a file in Adele's drive root, checks that the tab's contentUrl starts with the file's webUrl, and returns the file content. GroupChats becomes a case of a general Chats(chatType) query, so the same filter also finds "oneOnOne" chats. The first restore's checks stay the same, now through the helper.

Several edge cases matter. The group chat being restored the second time is one that was itself made by a restore. The backup still refers to the original chat, so the container restore has to make it again from the backed-up conversation, not from the deleted copy. Single() on the group and one-on-one queries pins that each chat comes back exactly once, with no duplicates from the earlier restore. Single() on the tabs pins one tab per chat. The one-on-one chat has two members, not three, so the restore must handle that chat type too. Its conversation should contain "Did you get the report?", and the group chat's should still contain "Launch is on the 1st."

The test then waits up to three minutes for r2 and expects a COMPLETED final state. It requires both chats back with their conversations readable through their tabs. Elsewhere I also notice that channel restore puts metadata.CreatedDateTime into the channel Description, where metadata.Description belongs. That fix is independent of this test.